Several tests fake an older SDK's leftover data by building the storage folder path for the app key and writing a migration.json file there by hand. Each test repeats these same steps. New tests need the same setup, so it should be written once in the shared test base and reused.

Right now AnOlderSdksDataIsMigratedOnFirstStart resolves IStorageSettings from CoreInjectKernel, gets the database folder path for AppKey, creates the directory and writes a JObject serialized to migration.json. The user card test does exactly the same. I'm about to add another migration-based test for per-user accrual info, which would make a third copy. Moving this into a protected helper on the shared base class, taking a JObject, keeps the file name and folder logic in one place next to Initialize. That seems better than a static utility, because AppKey already lives on the base class.

The base class then needs the System.IO, settings and Newtonsoft usings, and the user card test file can probably drop the imports it no longer uses. The tests keep the same data and call Initialize afterwards as before, so what they check does not change.